The deadline calculator code has a lot of casts that do nothing, such as `(decimal)0` and `(decimal)` or `(DateTime)` wrapped around calls that already return the target type. They make simple arithmetic and date logic harder to read. They also suggest, wrongly, that a nullable value is being unwrapped or a narrowing conversion is happening. I want the payment and filing deadline code cleaned up so that each expression reads as what it is. Calculated amounts, due dates and merged deadline lists must stay exactly as they are today.

In this file the payment deadline code writes zero as `(decimal)0` in three places. It initialises `nextDueAmt`, it filters `allPaymentDeadlines` on `pd.AmountDue != (decimal)0` before merging with filing deadlines, and it passes a zero to the `TaxWithheldTransaction` constructor next to `pti.NextDueAmount.Value`. The integer literal 0 converts implicitly to decimal, so in each spot the cast adds nothing. A plain `0` gives the same value for the local, the same comparison in the `Where`, and the same argument.

The same noise runs through the payment workers and the liability helpers. There, `GetPaymentLiability` results are cast to decimal and `DTGetLastDayOfQuarter` and `DTAddBankingDays` results are cast to DateTime. Those casts are only redundant if the methods return the plain value types. I need to confirm their signatures, or make sure they return decimal and DateTime rather than nullable types, before dropping the casts. If they still returned nullables, removing the casts would either fail to compile or quietly change where a null would surface. A comment near one of those calls talks about the cast throwing on null. Whether that wording still fits needs a look once the return types are settled.

I am not rewriting the literals as `0m` or `decimal.Zero`. Plain `0` is the shortest form and reads naturally against decimal operands. For the constructor call, I have to check that `TaxWithheldTransaction` has no overload where an int in that position would bind differently. With a single decimal signature there it resolves the same. If a competing overload exists, a different form is needed.

No behaviour should change, so the tests should pin that. Payment deadlines with a zero `AmountDue` are still excluded from the merged list and non-zero ones are kept. A deadline built from `pti.NextDueAmount` still carries that amount with a zero in the fifth argument. Quarterly due dates still land 30 days after quarter end, and banking-day due dates are unchanged.